Several shared "changed" flags in the printer settings config have misspelled names, such as isAfterPirntChanged, isCutNmberChanged, isIPAdressChanged and isEncrypChanged. These typos make the code hard to search and easy to misuse. They should be spelled correctly everywhere without changing any behavior.

The Config class holds static bool flags that the settings pages set when a control changes. Later code reads these flags to decide which fields to send, and a reset routine clears them. Four of the names are misspelled: isAfterPirntChanged, isCutNmberChanged, isIPAdressChanged and isEncrypChanged. Nothing is broken at runtime. The problem is that anyone searching for "Print", "Number", "Address" or "Encrypt" misses these flags. The same kinds of typos show up nearby, in checkIfExeedLimit, chageToGNData and the WifiModeCome and IPModeCome controls, so I'm fixing those in the same sweep. The namespace PirnterUtility is also misspelled, but renaming it touches every file and probably the project settings, so I'm leaving it alone.

This is a pure rename, so every reference has to move with it. That includes the SelectionChanged and TextChanged switch cases, the reset block that sets the flags back to false, and the send and packet-building code. Renaming the controls also means updating their x:Name in XAML and the event handler name wired in XAML, such as IPModeCom_SelectionChanged, and that still needs a look. The compiler catches any missed C# reference, so a clean build is the main check. Beyond that, a test should confirm that changing the post-print action, cut number, IP address and encryption still marks the right flag and that reset clears all of them.